The errors raised by report script functions use an exception type whose name, zzxZ, says nothing about what it is. This affects the group functions (dbavg, dbfreq, dbmax, dbmin), getDate, totalRowCount, getcompattr, the setLink* commands and others. Anyone reading this code, or catching these errors to tell script failures apart from other faults, has to guess what the type means. The script error type should have a clear, descriptive name everywhere it is thrown or caught. Each error's level, position information and message text must stay exactly as it is now.

Today every script built-in in this file reports failures by throwing zzxZ with four arguments: xlQ, xe8cQ, a numeric level, and a message. In getDate, a failed cast of the first argument throws level 2 with ": getDate: 1th argument must be 'Date' type". The group functions dbavg, dbfreq, dbmax and dbmin behave the same way. Outside design mode, a missing dataset is level 3 with "You must select dataset". Failures from the calculator are caught as zZhZ, zaiZ or plain Exception and rethrown as level 2, prefixed "dbavg: ", "dbfreq: " and so on. Calling them without a current component (xzcbQ) gives the "group function ... can be called only in OZ Component." error.

The problem is the name. It is unclear what zzxZ is, so catch sites are hard to read. This matters most where code deliberately lets script errors through. In getcompattr and getusercompattr the code catches zzxZ and rethrows it unchanged, before a general Exception handler turns anything else into an "Unknown Exception" message. Someone maintaining that has to know zzxZ is the script error type to see why the order matters.

I plan to rename the type itself to OZScriptException and update every throw and catch to use it. Two other options come to mind. I could add a subclass with a readable name, or leave zzxZ and wrap it. Either would leave two names for the same thing, and any catch clause still naming the old type would behave subtly differently. A straight rename keeps one type. The constructor arguments, the levels 2 and 3, and the message strings all stay identical, so nothing observable changes except the type's name.

The catch clauses are what need care. In getcompattr and getusercompattr, the clause that catches the script error must be renamed along with the throws. If I miss one, the build should fail rather than quietly fall through to the Exception handler, but I will check each one. In this file, the try blocks around the calculator calls only catch zZhZ, zaiZ and Exception. Any script error raised inside them would already be rewrapped by the Exception branch, and the rename does not change that. setglobal calls the constructor with extra trailing arguments (name, " ", value), so the renamed type must keep whatever overload supports that call.

Beyond this file, the rename has to reach the class declaration and everything that references zzxZ. That includes totalRowCount (zdxZ), getcompattr (zEvZ), getusercompattr (zLvZ), the setLinkOption, setglobal, setLinkEvent, setLinkExecute and setLinkParam commands, and probably more built-ins. The comment in totalRowCount that names the type should be updated too. Any host code that catches script errors by type still needs a look, since it will have to use the new name.

Tests should pin down that behaviour does not change. Passing a non-Date value to getDate should raise the script exception with level 2 and the same message. A group function with a missing dataset, outside design mode, should raise level 3 with the "You must select dataset" text. Calling one without a component should give the "can be called only in OZ Component." error. For getcompattr, a script error raised inside the attribute lookup should reach the caller unwrapped, not as an "Unknown Exception" message.